In the admin column (栏目) edit form, the list of function modules is always loaded for the website model type, whatever section is being edited. Editing a column under another model type shows the wrong modules. The list should follow the model type of the current request.

While the edit form is built, the code queries the CallalorGnmk table with CallalorMxlx=@p0 and fills the parameter with the fixed value (int)BeltedorMainEnum.BeltedorMxlx.网站. The results are ordered by CallalorPl and CallalorId and feed the module list built in the ms StringBuilder. Because the filter is fixed, every column gets the website module set, even when the admin is working under a different model type. The request already carries that type in Hegr.lx, so I convert it with AldaRaFun.AldaRaGetNum and pass it as the parameter. I don't add a new lookup or a per-type switch.

The edge case is a missing or non-numeric lx. I think AldaRaGetNum probably returns a default such as 0 in that case, which would give an empty list rather than the website list. That's worth checking, along with whether the save path filters the same way. A test should load the form under each model type and check that only modules with the matching CallalorMxlx appear.